When a sandbox is disconnected, the sandbox cache forgets its items, but the views showing them are never told. The pending changes band keeps showing stale content instead of returning to its initial page. Disconnecting should notify listeners so the UI resets.

Right now the cache's Clear(sandboxPath) takes cacheLock and, when the path matches, empties its caches, including StructurallyUnresolvedFoldersCache. When the path matches, it also sets sandbox to null. That is the whole job: the SandboxCacheUpdated event never fires, so anything listening for cache changes never learns that the current sandbox went away. The band has nothing to react to and keeps its old page. I'll raise SandboxCacheUpdated from Clear. I'll copy the delegate to a local, null-check it, and invoke it after the lock is released. Calling handlers while holding cacheLock could deadlock if a handler reads back into the cache. The event fires even when the path didn't match the current sandbox. An extra refresh is probably harmless, but I should check what the handlers do.

For the test, I'll extend the existing logout scenario. I'll subscribe a counter to SandboxInformatonCache.DefaultInstance.SandboxCacheUpdated and call FilesystemSandboxUtil.DisconnectSandbox(main), then unsubscribe so the handler doesn't leak into other tests. Then I'll assert that at least one update arrived and that PendingChangesModel.FromCache().Sandbox is null. I'm assuming DisconnectSandbox reaches Clear, which still needs a look.